When a new device is added on COM0, it goes into the in-memory list but is missing from the JSON document written right afterwards. Saved configuration should include the device that was just added, so it persists and matches what the tree shows.

In this branch of the switch, the new NornedorMTopic (SerialNo "ttyS0") is added to NornedorDevObjListCom0. Then NornedorMqttDoc.Init.ObjectCreateJsonByte() is called, the tree node is added under titemCom0, and only after that is the device appended to NornedorMqttDoc.Init.DeviceList. ObjectCreateJsonByte probably serializes DeviceList, so the document it writes lacks the newest device. That device would only get in on the next write, or be lost if nothing else writes.

The fix is to move the DeviceList.Add call ahead of ObjectCreateJsonByte. The Com0 list and tree updates keep their order. I'll update the comment to say the device joins the list before serialization. The other cases, for example case 11, which loops over DeviceList, should be checked for the same add-after-write ordering. A test should add a COM0 device and assert that the generated JSON contains its DeviceName exactly once.